The USB transfer code contains noise that makes it harder to read and review. It has casts that do nothing, and variable names that say "wait time" when the values are buffer byte counts. The final confirmation check compares against a bare number instead of the protocol's named OK message. A string array is allocated and then thrown away straight after. I want these spots tidied so the code says what it means and the confirmation check follows the protocol definition. Runtime behaviour must stay exactly the same.

Every item here is behaviour-neutral readability work. The board-probing routine calls FT_GetStatus into two ulongs named rxBuffWaitTime and txBuffWaitTime. It then treats any non-zero value as the board not responding. Those out-values are pending byte counts in the receive and transmit buffers, not times, so I'll rename them rxBuffWaiting and txBuffWaiting. The check stays the same: both values are compared against zero, and a non-zero one leads to FT_Close and the reset message.

The final-confirmation routine compares confirmation[0] to the literal 1. The protocol already has a MSG enumeration, so I'll compare against (byte) MSG.OK. The byte cast is needed because an enum member does not compare directly with a byte. Before relying on this I need to confirm that MSG.OK really has the value 1. If it doesn't, this stops being a no-op and the routine would start rejecting good confirmations.

The casts are easy. A uint cast on the literal 1 passed to PBIdToPBSFilePath is pointless because the literal converts implicitly. The (uint) on PB_flashSize in the two sector-address error paths only makes sense if that field is something other than uint. The other return path already hands back PB_flashSize-1 without a cast, which suggests it is declared uint, but I'll check the declaration. In the byte-parsing routine, a new string[45] is allocated and then immediately overwritten by the Split result, so I'll just assign from Split directly. The limit of 23 and the delimiters stay as they are. Elsewhere in the same sweep, a (decimal) cast on an array Length assigned to a NumericUpDown Maximum goes away because int widens to decimal implicitly. A direct read of asciiRB.Checked is replaced by asciiMode. That field needs a look to make sure it always mirrors the radio button at that point.

For testing, I want to pin down the unchanged behaviour. A board reply of 1 must still count as confirmed, and anything else must still show the protocol violation message. Out-of-range sector numbers must still return the flash size. Parsing a delimited byte string must still give the same bytes. A board with non-zero buffer counts must still trigger the not-responding message.